When a script has no "HttpServerName" entry, the auto-update process falls back to a fixed server address written into the code. Installations on other networks cannot change it without a rebuild. The default should be configurable per installation through a system setting named "StartupServerUrl".

Today, while the defines are read, `httpName` starts as a hard-coded address. It is replaced only when the "HttpServerName" entry exists and has a non-empty value. Any site that doesn't set that entry in every script is tied to the one built-in server. I want the starting value to come from `DuiHelperSetting.GetSystemSetting("StartupServerUrl")`. When nothing is configured, it should fall back to the local machine on the same port, rather than a fixed remote machine. The script's own "HttpServerName" still wins when it is non-empty, so I leave that check alone.

One edge case: I fall back with `??`, which only catches null. I still need to check whether `GetSystemSetting` returns null or an empty string for a missing key, because an empty string would pass straight through as the server name. I also need a static import of `UCAutoUpdateVerSec`, probably so this file can reach its static members such as the jump-point threshold. Tests should pin down three cases: no setting gives the local default, a configured setting is used, and a non-empty "HttpServerName" overrides both.